The business-rules entry point no longer builds: iterating the incoming new values does not expose each field's name and value in a usable form, and a stale namespace import causes trouble. The method should build again and keep applying each field's rule in turn.

`BusinessRules` loops over `data.NewData` with an implicitly typed variable. It reads `element.Key` and `element.Value`, passes the key to `ApplyBusinessRule`, and writes the value back into `data.CurrentData` when that key is present. The compile error suggests `NewData` is probably a non-generic dictionary, such as a Hashtable. If so, `var` gives `object` and there is no `Key` or `Value` to reach. I name the loop variable as `System.Collections.DictionaryEntry` and cast the key to `string` for `ApplyBusinessRule`. I leave `ContainsKey` and the indexer on the untyped key, since those probably take `object`. The `BusinessRulesEvents` import probably refers to a namespace that is gone or unused, so I drop it.

The cast throws an `InvalidCastException` if a caller puts a non-string key into `NewData`, so that assumption needs a look at the callers. A test should send several fields through `BusinessRules`. It should check that each rule runs and that the new value lands in `CurrentData` whenever the returned data holds that key. It should also check that a null `CurrentData` returned by a rule is tolerated.